The window test that drags a picture inside a window uses a block of code to aim Ann's right controller at its target. MovieSyncTests.DragBar uses the same block to aim at a slider bar. When that aiming changes, both copies have to be edited and can drift apart. The tests should share one way of pointing the controller at a window part.

Right now the picture test takes the right controller's transform from VRSystem.instance.RightControllerManager. It re-enables input with IInputManager.DisableInput(false) and rotates the controller to look along the window's forward. Then it shifts the controller so its ILaserPointer sits one unit in front of the window, and runs two frames. DragBar in MovieSyncTests repeats the same steps against a bar's transform. The shared part is everything up to the trigger press, so I'll move it into an internal static helper in MovieSyncTests. It takes the target transform, runs those steps and returns the controller, and DragBar calls it too.

The picture test still needs the controller afterwards to move it 0.3 right and 0.1 down, so the helper must return the transform rather than be void. The trigger press stays with each caller because they do different things after it. Nothing should change in behaviour, so the existing picture-drag and slider tests should still pass unchanged.